Several foreach loops over m_places in this game class use a loop variable named place2. It is unclear and reads like a leftover from an automated rename. The names should be clearer so the code is easier to read and maintain, with no change in behaviour.

Three loops iterate m_places with a variable called place2. One calls create() on each entry after the places are built. One, when m_convention.checkBalance() passes, sets m_state to LGMGamePlaceStateEmptyJoin on every place whose m_user is null. One, in turnOfferCancel, calls timerUpdate() on each. The "2" suffix hints at a clash with another variable, and in the first loop there is one: an earlier loop in the same method already uses place as its iteration variable. Since that loop's scope ends before the next foreach, C# allows reusing the name there, so I can rename it to place.

In turnOfferCancel the method parameter is already named place, so reusing that name inside the loop would not compile. There I use t instead. This is purely a rename and nothing changes in behaviour. Existing tests should pass unchanged, and a successful build is the main check that no name collides.